When the bag panel opens, it can show stale contents from the last time it was open until something else forces a redraw. Separately, the sell/combine/decompose panel sometimes shows briefly before its item list is loaded. Both panels should show current data the moment they appear.

In Panel_PackageNew, OnOpen only makes the resources panel visible. It never asks the bag to redraw, so OnInvalidate runs only when some other path triggers it. If the player's items changed while the bag was closed, reopening it shows the old state. The simplest fix is to call Invalidate() at the end of OnOpen so every open rebuilds from current player data. I still need to check whether the opening path elsewhere already invalidates. If it does, this would cause a harmless double redraw.

The item-operation opener calls SetVisible(true) before Init(type, list). Any open or draw logic in Panel_ItemOperation therefore probably runs against the previous type and list. Swapping the two calls means Init sets up the state first and the panel appears afterwards. A test should open the bag after changing the inventory and check it shows the new items. It should also open sell, then combine, and check the second opening never shows the sell list.